The pages that fetch school data and render it, such as the message list, the student list and the student profile, use throwaway local names. The buffer is `content1`, `byteVariable` or `content3`, and the strings and arrays are `iMsg`, `gg`, `wa`, `conent` and `myAppArray`. These names say nothing about what they hold, and the same thing gets a different name on each page, so the parsing is hard to follow and compare. The locals should get consistent, descriptive names, and rendering and error handling should stay exactly as they are.

In this page the handler reads the response body as a byte array into `content1` and decodes it as UTF-8. It drops the first character and the last five, and splits on "+##+" into `rows`. Each row is then split on "-!!-" and appended to `iMsg` as a table row, with field 1 HTML-encoded in the Time column and field 0 in Message Text. A row without the separator throws, the per-row catch skips it, and `iMsg` ends up in the table. The logic is fine. The trouble is that `content1` implies a sequence that does not exist, and `iMsg` looks like a leftover of some convention I cannot place. The sibling pages use `byteVariable`, `content3`, `gg` and `wa` for the same roles.

I'll do a pure rename across the pages rather than pull the shared strip-and-split code into a helper. A helper would change where exceptions are caught, and each page relies on its own try/catch to skip or truncate rows. Here `content1` becomes `bytes`, matching what the other pages will use, and `iMsg` becomes `messages`, since it accumulates the message rows. `rows` and `column` already read well, so they stay. Nothing else changes. The order of the substring calls, the separators, the HTML encoding and the outer catch that leaves the page empty when the body is under six characters all stay the same.

Every use of each renamed local has to move with it, including the `HTML.Append` of the accumulated rows. The comments stay valid as they are. A render test should still pin a known body to its exact HTML, with Time before Message Text, malformed rows skipped and encoding applied. A short body should still give an empty page.